On the bundle touch form under Mono, removing articles from a bundle by tapping rows in the main grid only works once. The first tap removes that article. The grid then refills, and Mono's DataGrid puts the row that moved under the finger into cell editing. Its edit box catches the next tap, so the second row never comes out. A cashier should be able to tap row after row and see each one leave the bundle. The touch test should reproduce this as a real user would experience it, with successive taps in the same spot.

The current test calls the grid's OnMouseDown once on cell (0,1). It then checks that the bundle has one article left and that the grid's DataTable has one row. That bypasses the way a real tap arrives. It goes straight to the grid's handler, ignoring whatever control is actually under the finger, and it never taps a second time. So it cannot catch Mono's DataGrid opening a DataGridTextBox over the refilled row. That box is a child of the grid, so it would swallow the next tap.

I want the test to tap twice at the same point, an offset of five pixels into cell (0,1). Each time it should find the shown child under that point with GetChildAtPoint, skipping invisible ones, and fall back to the grid itself. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) through that control's WndProc, with the point converted to the control's client coordinates. Application.DoEvents lets any BeginInvoke posted by the form run. After each tap it checks the database count: one after the first, zero after the second. I drop the DataTable row-count check and rely on the database.

The form fix goes in A016_EdicolaBoundleTouch. On Mono, after DeleteArticoliBounded, it posts a rebind of _mainGrid.DataSource so the grid closes the edit box once the tap is handled. The DoEvents in the test exists so that this deferred rebind happens before the second tap. If the edit box stayed, the second message would go to it and the count would stay at one, which is the regression the test pins down. The same tap is needed in the meal-voucher tests, and B017 needs the edit box hidden when its list is shown again, so I'll follow those too.